The test setup helpers do not build a usable world. Singleton setup writes the instance into the static slot before Awake runs, and Awake then destroys the object. The UIFade, PlayerHealth and Player setup invokes Awake on GameObjects rather than components, writes instance fields with a null target, and looks up Player's Health field with flags that can never match. The enemy gets an abstract Collider2D, and the ActiveSlots child is never attached to the player. I need these helpers to produce live, registered singletons and correctly wired objects so the tests exercise real behaviour.

Going through the setup helpers, almost every reflective step works against the Singleton base. Awake, as the existing comments say, destroys its object when it finds `_instance` already set. Both generic setup helpers write the instance into `_instance` first and then call Awake, so the object they meant to install is the one that gets destroyed. The UIFade setup is worse. It writes a canvas group, an image and then a pause control into the same `_instance` field of `Singleton<UIFade>`, so only the pause control is kept. That value has the wrong type and still makes Awake think the slot is taken.

The fix for the singletons is to clear the slot rather than fill it, and to let Awake do the registering. One detail matters here. If the object is inactive, `SetActive(true)` runs Awake itself, and that Awake fills the slot with this same instance. My explicit Awake call would then find the slot set and destroy the object. So I clear `_instance` a second time, between activation and the reflective Awake call. I could also drop the explicit Awake, but then the helper would depend on whether the object started inactive, because an already active object does not run Awake again on `SetActive`. Clearing twice handles both cases. I clear the slots of `Singleton<PlayerHealth>` and `Singleton<Player>` once, before activation, in the combined setup, which at present never touches their slots before calling Awake. The three UIFade writes become three clears, so the UIFade Awake registers the UIFade.

The Invoke calls pass `uiFadeObj`, `playerHealthObj` and `playerObj`, which are GameObjects. Awake is an instance method on `Singleton<T>`, so reflection rejects those targets. They have to be the UIFade component, `playerHealthComponent` and `player`. Two field writes have related faults. `spriteFade` on PlayerHealth is an instance field, but it is set with a null target, which throws. It should be set on `playerHealthComponent`. For Player's `Health`, `BindingFlags.Default | BindingFlags.NonPublic` leaves out `Instance`, so `GetField` returns null before the write even happens. Using `Instance | NonPublic` and writing to `player` fixes both problems.

Two smaller object-building issues remain. `Collider2D` is abstract, so `AddComponent<Collider2D>` does not give the enemy a working collider. I'll use `CapsuleCollider2D`, which is concrete and fits a character shape. The ActiveSlots object carrying ActiveWeapon and ActiveSkill is created as a root object. Any lookup through the player's children therefore misses it, so I parent it to `playerObj.transform`.

The other singleton helper, `SetSingletonInstance`, has the same inverted logic and gets the same clear, activate, clear, Awake sequence. Its field name lookup also needs a look. Separately, the enemy health tests set the saved base damage to zero and never restore it, which leaks into saved progress. Saving the old value and putting it back at the end keeps the tests from changing persistent state.

A test should check several things after each helper runs. The target object should still exist, and `Instance` should return that exact component rather than null or a stale object. This should hold whether the object starts active or inactive. For the combined setup, `Player` should hold the given `PlayerHealth` and `PlayerHealth` should hold the `SpriteFade`. The enemy should have a non-abstract collider, and ActiveWeapon and ActiveSkill should be found among the player's children. The saved base damage should read the same after the enemy health tests as before.